The comments in the master-delete dialog are written in German. Everywhere else in the project, comments are being moved to English. These should be translated too, so that any maintainer can read what loading and OK/Cancel do. Their meaning stays exactly the same, and no behaviour changes.

The form's comments describe two things. On load, it lists the masters, which are the folders under contentpfad\Masterdaten. Button1_Click (OK) deletes the chosen master's folder with all its content, and first releases any read-only files and folders. If the deleted master was the current one, the caller then falls back to Temp\. Button2 (Cancel) deletes nothing. Sibling forms such as master_auswaehlen and konfiguration, and the test classes, are getting the same English treatment, so this dialog would otherwise be left behind.

I translate the comments line for line and keep the wording close so that no claim drifts from what the code does. Identifiers such as contentpfad, Masterdaten and Temp\ stay as they are, because they are real names in the code. The button names stay in parentheses. Only comments change, so there is nothing new for a test to pin down. I just make sure the code itself stays untouched.